Tidy up the code that saves and loads user roles to shared preferences. The loops keep throwaway temporaries, such as a `value` and a loop-scoped `roleName` declared outside the loop, that make them harder to read. Behaviour and stored keys must stay exactly the same.

When loading, the code walks `Enum.GetValues(typeof(RoleName))`, reads each role's boolean from `sharedPreferences` under `userManager.GetRoleKey(roleName)` with a default of false, and appends it to `rolesFromPreferences`. Saving does the reverse: it loops over `userManager.User.Roles`, casts the index to `RoleName`, and writes the flag with `editor.PutBoolean`. Both loops hold the value in a temporary first. On the save side, `roleName` and `value` are also declared before the loop, so they outlive it for no reason. I want to pass the expressions inline and drop those locals.

This is a pure refactor. Keys, defaults and order stay the same, and the save side still relies on `RoleName` being numbered from 0 with no gaps. The existing comments say so, and I keep them. I am not taking on a wider redesign here, such as keying the store by enum value instead of by index. A round-trip test should save a known set of role flags, load them back, and get identical arrays. A role that was never stored should still come back as false.